The partner-settings loader in Telvovo.Core has two readability problems. The field that guards one-time initialization is misspelled `_intialized`, which makes it hard to search for and looks like a typo to anyone reading the double-checked lock. The yes/no install settings are also parsed with a redundant `? true : false` after a comparison that already produces a bool. The wanted outcome is cleaner, correctly spelled code with no change in behavior, as part of a wider naming cleanup.

Today the class guards its one-time parsing of the partner settings XML with a private bool named `_intialized`. It is checked once outside `_initLock` and again inside it, and it is set to true just before `DoOnPartnerInitialized()` runs. The name is only a misspelling; the logic is fine. I'm renaming it to `_initialized` at the declaration, in both checks of the double-checked lock, and at the assignment. The field is private and not static, so the rename stays inside this class. I should still search the project for any reflection or string lookup of the old name, though I don't expect any.

In the same loop, AddDesktopShortcut, AddQuicklaunchShortcut and UseAddRemovePrograms are each set from `settingValue.ToLower() == "yes" ? true : false`. The conditional adds nothing. Assigning the comparison directly gives the same value for every input: "yes" in any case maps to true and anything else maps to false. I'll keep `ToLower()` as it is rather than switch to a case-insensitive compare, so the change stays purely cosmetic. The fallback further down that forces UseAddRemovePrograms to true stays untouched.

This fits the sibling cleanups going on elsewhere, such as clearer local names and dropping redundant casts and temporaries. No behavior should move. The test that matters is a parse of a partner XML with "Yes", "yes", "no" and an empty value for each flag, confirming the same booleans as before, plus a check that repeated initialization calls still raise the initialized event only once.